Several small methods store a result in a throwaway local (isOk, bOk, results, a path string) only to return it on the next line. The wrapper overload of CreateAndCopyImageInDatabaseImageFolder does this too. The pattern adds noise without meaning. I want these methods to return their values directly, with identical behaviour, so the code reads more cleanly.

The convenience overload of CreateAndCopyImageInDatabaseImageFolder takes no out parameter. It declares thumbnailImageFilePath, calls the four-argument overload with it as the out argument, assigns the bool to isOk, and then returns isOk. The local out variable stays, because the out argument needs something to bind to. The isOk temporary does nothing. Returning the call's result directly is the smallest edit. I could use an out discard instead, but that would also change how the path variable is declared, and I want to limit this to the redundant bool. The same pattern shows up in a similar overload elsewhere, in IsCorrectLocalPath and IsCorrectRemotePath, in both SaveToProperties-style wrappers around SaveServersToDataFile, and in a thumb-path builder. Each gets the same treatment.

Behaviour is unchanged. The call, its arguments and the returned value are the same. No new test is needed, though existing tests of these methods should still pass.